Nothing in the tests checks that tapping a ripe golem on the farm actually harvests its mana. I want coverage proving that the tap sends the harvest request and that the header's mana count-up shows the golem's yield without errors, so regressions in this core loop get caught.

The existing tests in this class drive the game through a scripted command sequence. They start from LogInToFarm, append actions like tap, wait and screen, and then assert on the text dump of the output. One test already checks the mole item view and that the scene ends in TallafenFarm. The golem harvest flow has no test. It is probably the most common player action on the farm, so I am adding one that taps the golem prefab under GolemPos1 and then waits.

The harvest request is probably queued before it is sent, so I give it a few seconds of wait before taking the screen dump. The test should pin three things. The POST to /ajax/home/harvest returns 200. The UiHeader count-up label reads "+10", which ties the UI to the yield this scripted golem gives in the test setup. No "Exception:" text shows up anywhere in the output. The last check catches failures that are swallowed but still logged. No production code needs to change for this.